The derived baccarat roads come out wrong. A tie ("T") result gets carried into the data that the eye roads are built from. The small road and cockroach road also judge their first comparison cell against the wrong earlier column. Their red/blue marks need to follow the standard rules so players see correct patterns.

When a new column is started, the current code pushes the same `card` into both `splitRoad` and `splitEyeRoad`, even when the result is a tie, "T". Ties do not count for the derived roads, so a "T" in `splitEyeRoad` probably skews every later column comparison. I still need to check how ties are handled elsewhere when they land in an existing column. For now I guard only this add: `splitRoad` keeps the tie for display, and `splitEyeRoad` only gets non-tie cards.

The second problem looks like copy-paste from the big eye logic. The small eyes branch (a == 2, b == 1) and the cockroach branch (a == 3, b == 1) both check `splitCopyList[a - 1].Count - 1 < b`. The small road should compare against the column two back, so `a - 2`. The cockroach road should compare against the column three back, so `a - 3`. In both branches that index is column 0, so it is always in range. I leave the other branches alone. A test should feed a sequence containing ties and check that no "T" ends up in `splitEyeRoad`. It should also use columns of differing lengths, so that the a − 1 column and the a − 2 (or a − 3) column disagree on whether row 1 exists. Then the `smallEyesCompare` and `ccEyesCompare` entries have to follow the earlier column.